Several forum pages misbehave. A form posted from a browser with no login session still adds catalogs, assigns moderators, and deletes topics, catalogs and sections. Topic and reply titles are written into pages as raw markup, so a title like <b>x</b> renders bold instead of showing as typed. The very first reply or moderator gets no "保存成功" message because an id of 1 is treated as failure. Moderators lose reply-delete links after posting. Any logged-in user can open and save another person's topic for editing. Only the author or a forum admin should be able to edit a topic.

In the topic view's Page_Load, a missing Session["UserName"] writes a login-alert script and then calls return. That only leaves Page_Load. Postback events such as btnDelTopic's click still run, so a form replayed from a fresh browser can delete a topic. The section-index page is worse: it writes the alert and then carries on with no exit at all. Response.End() stops the whole request, and the add-topic page already uses it. I will use Response.End() on both pages rather than guard each event handler. The catalog manager, moderator-assignment page and the catalog and section list pages get the same posts in the test. They probably need the same early end, and I still need to check each of them.

Titles reach Label.Text unencoded in three places: lblTitle for the first post, the per-row lblTitle in GridView2, and the topic title on the index grid. I will wrap each in HttpUtility.HtmlEncode. The text should still be stored exactly as typed, so encoding belongs at display time. The list view probably shows titles too and needs a look. Post bodies come from the rich editor and stay as HTML. While touching lblContent for the first post, I will change its += to =, so a rebind on postback cannot append the body twice.

The reply save checks `n > 1` on the id returned by cli.Add. On an empty table the first reply gets id 1, so it is saved but reported as failed. The check becomes `n > 0`. The add-topic page has the same pattern, `tpcId<=1&&result <=1`, which only fails when both parts fail. I will seed DoSuccesful from tpcId>0, or updateResult>0 on the edit path, and clear it when any attachment Add returns 0 or less. The moderator page reportedly has the same first-id problem. It should also skip names it cannot resolve and not insert a repeated name twice. That code still needs a look.

After a reply posts and GridView2 rebinds, btnDelReply is not tied to any permission, so a moderator can lose the links. I will set each btnDelReply's Visible from btnDelTopic.Visible. That flag already carries the moderator-or-admin decision, so a second permission rule would be redundant.

On the add-topic page, any request carrying topId should load the topic. If the current employee id from SelectEmpByUserName is not the topic's userId, and selectPower for "bbs" is not "1", the request redirects to remind.aspx. The check has to run on postbacks too, so a form opened by the author and submitted by someone else is refused. The attachment list is currently a static ArrayList shared by every user. I will move it into Session["bbsFiles"] behind a property with the same name, so existing uses keep compiling.

The tests need to pin down several things. A sessionless browser posting forms captured from an admin leaves catalogs, moderators, topics and sections unchanged. Titles with markup appear as literal text, not as tags, in the view, list and index. On a fresh sequence, the first reply gets id 1, shows "保存成功", and keeps the GridView2 delete links for the moderator. Moderator assignment with a duplicate and unknown names yields exactly two distinct rows. A non-author is redirected from the edit page and their submitted edit does not change the title, while the author's edit reports "修改成功" and is saved.